When a layout is active and the user has entered a floating viewport, the reported UCS comes from the paper-space PUCS values instead of the viewport's model-space UCS. Reported UCS origin and axes should match the space the user is actually working in.

Right now the code picks PUCS* whenever TILEMODE is off, treating "a layout is active" as "paper space is active". That is not true. On a layout the user can double-click into a floating viewport. In that case the active UCS is the model-space one held in UCS*, and the PUCS* values are irrelevant. So data.UcsOrigin and the related axis fields come out wrong for anyone working inside a viewport.

The CVPORT system variable tells the two cases apart. It is 1 when paper space itself is current, and another viewport id when a floating viewport is active. I'll require both !db.TileMode and CVPORT == 1 before using PUCS*, and read CVPORT through Application.GetSystemVariable. I'll use a typed pattern match on short so an unexpected type falls back to UCS* instead of throwing. Model space (TILEMODE on) behaves as before. Tests should cover three states: TILEMODE on gives UCS*, a layout in paper space gives PUCS*, and a layout inside a viewport gives UCS*.